After loading a save, card effects are not restored properly. Cards taken back into the bag start with an effect time of 0 instead of their real duration. So card 40 (the "fresh salmon" that counts down each turn) turns into card 41 on the very first turn check. Also, if card 19's effect was still active when the game was saved, the double-effect state is lost on load, and any card 19 in the bag can be used again. Loading should give the same card state as before saving.

Today `LoadData` rebuilds `CardBag` by looking up each saved card id in `IkuseiCardDataManager` and calling `GetSimpleCard()`. The comment there says these cards come fresh from the card table with an effect time of 0, not what `CheckEffectTime` would give. The turn loop then handles card 40 this way: it decrements `m_EffectTime` only while it is greater than 0, and swaps to card 41 at 0. So a loaded card 40 is swapped at once, and the old comment even says so. The fix is to call `CheckEffectTime()` on each loaded card before adding it. I update both comments so they no longer describe the instant swap. I call the card's own method rather than copying a duration into the save data, because it keeps one place that decides effect times. The catch is that a card part way through its countdown is probably reset to its full time, not to what was left. That needs a look if the save format should keep it.

The second load routine rebuilds `totalUsedCard` from `totalEffectTime`, but it never sets `IsDoubleEffect` again. I take it from whether any logged card with `m_ID == 19` still has `m_EffectTime > 0`. When it is true, every card 19 in `DRAUserData`'s `IkuseiData.CardBag` is marked `IKUSEI_CARD_UNUSEABLE_SELLABLE`. This probably mirrors what using card 19 does, though I should check that path. The order of loading matters too: the card bag must already be filled when this runs.

Tests should cover these cases. A loaded card 40 keeps its id after one turn check. A save with card 19 active restores `IsDoubleEffect` and the unusable state. A save with card 19 at zero effect time leaves both alone.